When the installer runs in a language the user picked that differs from the Windows UI culture, file paths in its messages get the wrong bidirectional wrapping. An English user choosing Arabic sees paths left unwrapped, and the reverse case wraps them needlessly. Paths should follow the installer's chosen language.

PathForUi currently passes CultureInfo.CurrentUICulture.Name to PathForLanguage. PathForLanguage wraps a path in left-to-right isolate marks only when RightToLeftForLanguage says the language is right-to-left. The installer can run in a language of its own, tracked in InstallerLanguage. So when that choice differs from the OS culture, the path wrapping and the rest of the dialog disagree. ShowInstallerMessage already sets RTL reading from InstallerIsRtl(), which probably looks at the installer's language. I'll make PathForUi use InstallerLanguage and fall back to CurrentUICulture.Name when it is null, so nothing changes before a language is chosen.

Reading CurrentUICulture through a helper that is separate from the RTL check is what let the two drift apart. The simplest fix is to make both depend on the same language. I still need to check that InstallerIsRtl and RightToLeftForLanguage resolve the same value, and that InstallerLanguage holds a culture-style name that RightToLeftForLanguage understands. For tests, I want PathForLanguage with an RTL code like "ar" to return a wrapped path and "en-US" to return it unchanged. I also want a test that with InstallerLanguage set to an RTL language under an English UI culture, PathForUi returns the wrapped path.